The close-up tests in BrainPuzzleTests each rebuild the same desk level by hand: a Desk object with a CloseUpController, a DeskCamera parented under it, and a UseDesk interaction whose ActionBeginCloseUp points at that camera. J36 and J32 differ only in what they add to the desk, which is hotspots in one and an AutoHelpCloseUp in the other. This copied setup makes each new close-up test longer and easy to get subtly wrong. I want the common level built in one place, with each test stating only what makes its desk different, and no change to what the tests check.

Today both J36_CloseUp_CountsHotspotsThenLeaves and J32_AutomaticHelp_ACutSceneStopsTheCloseUpsHelpAndFreesIt call Level.Load(c_scene, ...) with a lambda that creates the desk, parents the camera to it, adds CloseUpController, and wires a UseDesk Interaction with an ActionBeginCloseUp whose camera is that _Camera. The only real difference is in the middle. J36 creates two Hotspot children, named DeskSpot0 and DeskSpot1, and keeps them in a captured array. J32 adds an AutoHelpCloseUp. Everything else is duplicated, including capturing `start` through a closure.

I'll add a static helper that takes an Action<GameObject> and returns the Interaction. It loads the level, builds the desk and camera, calls the callback with the desk at the same point where each test now adds its own parts (after the controller, before the interaction), and then creates the interaction. A callback fits better than a flag or an enum for "with hotspots" or "with auto help", because J36 has to keep references to the hotspots it creates, and its closure can still fill its own `spots` array. Order matters here. Calling `furnish` after CloseUpController is added but before the interaction exists keeps each test's setup sequence the same as it is today.

The catch is J32. It currently uses the return value of Level.Load as its ABC_InGame_GameMode. The helper returns the interaction, not the mode, so J32 has to get the mode another way. My plan is to cast GameManager.Instance.GameMode to ABC_InGame_GameMode right after the level loads. That is only correct if Level.Load's result is the same object that GameManager.Instance.GameMode holds once the load finishes. I believe that holds, but I still need to check it in Level.Load before relying on it. The other option is to have the helper return both values, but that would make J36 and any later callers handle a mode they don't use.

No production code changes. The tests themselves are the check: J36 should still count both hotspots on the HUD and leave the close-up after the last one. J32 should still see the cut scene stop the close-up's help and free it, using the mode it gets after loading. If either test starts failing, the likely causes are the point where `furnish` runs or how J32 now gets its game mode.